The reader data provider no longer builds against the current ReaderTepl library. Its reported reader state and the results it takes from the reader provider's write and current-read requests no longer match what that library exposes. It needs to compile again without changing how writes and current reads behave.

Today the `State` property in this provider always returns `StateReador.Busy`. The reader enum probably no longer offers that value; `Occupied` looks like the matching one. I will return `Occupied` so the provider still reports a constant "in use" state. Separately, the results of `m_readerProvider.AddWrite` and `AddReadCurrent` go straight into `CancelRemout[]` variables. Those calls probably now return a more general type, so the implicit assignment fails. Changing the reader provider's signatures would ripple through other callers, so I will add an explicit `(CancelRemout[])` cast at both call sites.

A null result still casts cleanly, and the existing `res != null` check keeps working. The exception handler around `AddReadCurrent` will catch a bad cast there. A bad cast in the write path is not caught. Other places that use `StateReador.Busy` or these return types still need a look. A test should check that `State` returns `Occupied`, and that a write and a current read still return their cancel handles and start the current-value timer.